The admin mail server settings page no longer works with the current login. It checks for, and reads, session entries that login does not set. Users are sent to a configuration-conversion page instead of the login page. Loading or saving the settings can fail because the values it expects are null.

The page should use the same session values that login stores and that the other admin pages are moving to. That covers the management interface, the user scope, the service account, its domain and its password. A missing session should send users to the admin login page. Accounts holding only an old licence should go to the site's licence-expired page.

Right now the page checks Session["elrevanAccessConfig"] and, if it is missing, saves the current path in "fromPage" and redirects to ConvertConfigSpSspr.aspx. It then takes the management object from Session["UserManagement"]. Initialize loads the mail settings using Session["connectionString"]. The save handler pulls the password from Session["DBPassword"] and passes Session["DBServer"], ["DBCatalog"] and ["DBUser"] to SaveMailServerSettingsXml. None of these key names match what the other admin pages now read: "userManagementInterface", "userScopeDN", "servicePassword", plus "serviceAccountName" and "userDomain" for the save call. The guard and the cast also check different keys. A session can therefore pass the guard and still give a null IUserManagement, which throws on the first call.

I'll switch the page to those shared keys and guard on "userManagementInterface", the same key the object is cast from. A relative "Login.aspx" redirect keeps users inside the admin area, which matches the sibling pages. I could add a fallback that reads both old and new keys. I won't, because that would keep two parallel session layouts alive and hide places where login and pages disagree. The one-feature old-licence branch should redirect to "~/LicenseExpired.aspx". The app-rooted path works from the Admin folder. I'm only changing the redirect target, not the logic that decides when to redirect.

Some edge cases need care. The guard covers only "userManagementInterface", but Initialize and the save handler call ToString() on "userScopeDN", "serviceAccountName" and "userDomain". If login sets the interface without those entries, this still throws. I need to confirm that login always writes all of them together. The save call now passes userScopeDN, serviceAccountName, userDomain and the password, in that order. I have to check SaveMailServerSettingsXml's parameter order so each value lands in the right place. A mix-up here would compile without error. The "fromPage" key written before the redirect stays as it is. Sibling pages use "RedirectURL" or "BackUrl", so whether login honours "fromPage" probably still needs a look.

A test should set up a session the way login does and confirm three things. The page loads the stored mail settings. A save reaches SaveMailServerSettingsXml with the scope, account, domain and decrypted password in the expected positions. The result panel is shown afterwards. With no "userManagementInterface" the page should redirect to Login.aspx. A licence result holding only OldLicense should redirect to ~/LicenseExpired.aspx.